The sales-plan form no longer builds against the current shared UI and global libraries. The combo-box item type it uses for the date-type selector now lives in the SOLRIFEN UI user-controls namespace. The business-organisation and date-truncation values it compares against have been renamed. The toolbar's DocId no longer accepts null. The form needs to compile again and keep its behaviour: the same office and company lists per role, batch toolbar actions, and the unplanned-resource window from the first day of the month three months back to the last day of the previous month.

Today the form builds its date-type combo from QUADEDOR.UserControls.ComboBoxItem, with four entries: operation, submit, first-review and second-review date. It picks which offices to bind by comparing RunTimeInformation.BusinessOrganization with NationalSales, ProvincialSales, Dealer, SalesManager and SalesAdministration. It asks GlobalClass.TruncDateTime for DateTimeType.YearMonth to get the start of the resource window. In the batch toolbar path it sets workFlowToolBar1.DocId to null. None of these names match the shared libraries any more, so the form does not compile.

The cause is outside this file. ComboBoxItem is now SOLRIFEN.UI.UserControls.ComboBoxItem. DateTimeType exposes MonthBegin and MonthEnd. The sibling forms are being moved onto MonthBegin, MonthEnd and the new BusinessOrganization members at the same time. I could add a using alias, as one of the other forms does for GlobalClass. Here, though, only four ComboBoxItem declarations are involved, so fully qualifying them keeps the change local and obvious. For the resource window I use MonthBegin in all three places: the single-row refresh, and the two save paths near the end. The comments already state the intent as the first day of the month three months back, and MonthBegin says that directly. MonthEnd on the previous month stays as it is.

DocId now appears to be a non-nullable number, so 0 is the "no single document" value. The batch branch still fills DocIds and Dtstamps in parallel, one entry per index. What I still need to look at is whether the toolbar treats 0 the way it treated null, meaning it falls through to the arrays instead of trying to act on document 0. In the two save paths I also rename the local vdate1 to vdate1End. That makes it match the "year-month end" meaning. I should check that nothing later in those methods still refers to the old name.

The role mapping is where I have to be careful. NationalSales becomes Group and uses org type "B00". ProvincialSales becomes Organization and uses "B10". Dealer becomes CompanyDealer and keeps "A10" with the box disabled. For the sales-manager and sales-administration branch I have no distinct new members to hand, so it ends up comparing Organization twice. Organization is already caught by the first branch, so as written the company-list branch is effectively unreachable. Those roles would then fall to the office binding or to nothing. This needs a proper look at the current enum before it can be called equivalent. I do not want to treat it as settled.

Other edge cases are calendar ones. AddMonths(-3) on days like the 31st clamps to the end of a shorter month. MonthBegin then truncates to day one anyway, so the start should not drift. The end date relies on MonthEnd giving the last day, including in February and leap years. The date strings keep the yyyy/MM/dd format with literal slashes.

Tests should pin down three things. First, that for any system date the start string is the first of the month three months earlier and the end string is the last day of the previous month, including across a year boundary in January. Second, that the combo holds the four items with values 01 to 04. Third, which office or company source each BusinessOrganization value binds, so that any change in the sales-manager and administration roles shows up.